The device session is now described by named members: a display name and a USB device path. Yet its ToString, Equals and GetHashCode still go through unclear parameterless calls that the session contract no longer offers in that form. Sessions should print as the device name and compare and hash by the USB device path, so sessions for the same physical device stay equal. The dispose path should also keep unhooking the interface handlers cleanly.

Right now ToString returns ee(), and Equals and GetHashCode both go through eg(). In the session contract, ee is overloaded across command and event-handler methods and eg is a single command method, and none of them fits those calls. The values they should give already exist as the Name property, which returns audioDeviceName, and the UsbDevicePath property, which returns devicePath. So I point ToString at Name, and point both Equals and GetHashCode at UsbDevicePath. They need the same key so that equal sessions hash alike. The comment above Equals still names eg(), so I should check it and bring it in line.

During dispose, the telephony, audio and busylight interfaces each get op(hr) to detach the handler. Since this code relies so much on overloaded names, passing the method group as it is is probably ambiguous or resolves to the wrong overload. I wrap hr in an explicit EventHandler<DeviceEventArgs> at each call. The transport.ol(hr) call I leave as it is.

A test should pin down three things. Two sessions with the same path must be equal and have the same hash. ToString must give the audio device name. Disposing must detach every interface that is present, without errors when some are null.